The type search tree is misleading: the predicate it uses to decide whether a type sits inside an enclosing type is named IsInterface, yet it actually reports nesting. The tree's path building and its comments speak of "enclosing interfaces". The name and wording should say what the check really means: nested types and their enclosing types.

Today TypeEntry builds its display path by asking type.IsInterface(). If that is true, it walks DeclaringType() outward, prefixing each declaring type's name with the localized separator. It keeps walking while the declaring type also answers IsInterface(), and then prepends the namespace. In at least one implementation, IsInterface simply returns nestedFlag. So the condition means "is nested". The old name invites someone to treat it as a real interface check, which would quietly break path building and naming. The honest fix is to rename the abstract member to IsNested rather than layer a second predicate beside it.

Because it is an abstract member, every override and caller has to move together. That includes the Namespace and FullName logic in the connector types, the array and generic-parameter namespace rules, and TypeDisplayUtility's qualified naming. This entry's doc comment and its null-path comment also change to say "enclosing type". Behaviour should stay identical. A test should check that a doubly nested type gets namespace, outer, inner, name. It should also check that a type with no namespace and no enclosing type still gets a null path.